Running the batch "getconfig" command saves the controller's configuration files under upper-case names such as DYNO.CAL and DYNO.OPT, not the dyno.cal-style names the rest of the tool uses. The fetched files should get the same names everywhere, so scripts and case-sensitive file systems find them where expected.

The list of config files, strCRCConfigFiles, is built from hard-coded upper-case literals, and its comment calls them the upper-case forms of the FILE_DYNO_* names. The getconfig transfer probably takes its names from this list as well as the CRC requests do, so the copies land as DYNO.CAL and so on. The controller folder holds dyno.cal, and the FILE_DYNO_* constants are probably spelled that way too. I could lower-case the literals or call ToLower where they are used, but that still leaves two copies of each name that can drift apart. Building the array from FILE_DYNO_CALIBRATION, FILE_DYNO_ANALOG, FILE_DYNO_DIGITAL, FILE_DYNO_MECHANICAL and FILE_DYNO_OPT keeps one source of truth, and I will reword the comment to match.

The risk is the CRC path. Those requests now send the constants' spelling, so I still need to check that the controller side matches names without regard to case. The getconfig test should check that the text of Transfer("dyno.cal") matches the controller's dyno.cal, that dyno.opt exists, and that deleting the controller's dyno.opt still makes getconfig fail.